The courier test is unreliable. On a fresh or lightly used database, a courier service the test creates can end up with id 9. Service 9 is the manual courier, which accepts any order, so the test's expectations about choosing a courier no longer hold. The test should pass the same way whatever state the database starts in.

ChoosingACourierAndGettingTrackingNumbers creates its courier services through Post("E") and PostWithAddress("E"), so their ExpressPostID values come from the serial sequence on JC_ExpressPost. Id 9 is treated as the manual courier that takes any order. If one of these new services draws 9, checks such as the "该物流渠道没有设置过发货地址" rejection from SaveOrderPost probably stop behaving as the test expects. The result then depends on how many rows came before, not on the code under test.

Hardcoding ids or deleting row 9 would fight with other data. Instead, before creating anything, I move the sequence with setval(pg_get_serial_sequence(...), greatest(100, max(ExpressPostID))), so later ids land past 9. Using greatest with the current max keeps the sequence from going below the existing ids when the table already has high ids. On an empty table the max is null, which greatest ignores, so the sequence still goes to 100. Other tests that create services may carry the same risk and still need a look.